A number style created through AddNamedStyle_Currency keeps showing zero even when the caller passes PI_ShowZero = False. Screens such as 010 and 030 need quantity cells where a zero value displays as an empty cell, while other numbers, including negatives with separators, still display normally.

Right now AddNamedStyle_Currency builds a currency cell type and sets decimals, minimum and maximum, separator, NegativeRed and LeadingZero, but it ignores PI_ShowZero. The doc comment says why: it claims the spread's numeric cells have no setting to hide zero. That is why a style meant to hide zero still prints "0". The cell type does have a ShowZero property, so the simple fix is to assign PI_ShowZero to ct.ShowZero next to the other options. I also need to update the summary so it says zero is hidden when PI_ShowZero is False. I considered handling this in each caller by blanking zero values, but that would spread the logic around and break the cell's value. Setting it on the style keeps the value at 0 and changes only the text.

Callers that pass True, or that rely on the default, should behave as before. Probably worth checking which callers pass False today, since their output will change. A test should create a spread with a style made with ShowZero False, set a cell to 0 and assert that its Text is empty. It should then set the cell to -1234 and assert the text is "-1,234", so that separators and negatives are shown to still work.